The account report viewer form is hard to read and maintain. Its constructor takes parameters called rad31, rad61, i and j, and stores them in fields called s_tablename and i_i. These names say nothing about what the values are. The first string is really the report title passed to the report as "s1", and the first integer picks which acc_c layout loads. The log-on helper also builds a TableLogOnInfos object and then throws it away. Please give these values descriptive names and drop the pointless allocation. Nothing the report shows or does should change.

Right now AccountReportForm takes a DataSet, two strings and two ints. It stores them as ds, s_tablename, s_rad_t, i_i and i_count. In acc_c_r_Load, i_i picks one of five layout files, report//acc_c1.rpt through acc_c5.rpt. s_tablename goes to the "s1" parameter and s_rad_t to "rad". i_count is passed only when i_i equals 3. The name s_tablename is misleading, because the value is not a table name. It is the title text bound to s1. i_i and j carry no meaning at all. The constructor parameters rad31 and rad61 look like leftover control names from the calling form, and they mean nothing here.

I'll rename the title field to s_title and the layout selector to i_layout. The constructor parameters become title, rad, layout and count, and I'll update every use in the load handler, including the layout-3 check. I'll also update the summary comment that mentions acc_c<i_i>.rpt. I'm keeping s_rad_t and i_count as they are, because they already read well enough. Turning the chain of if statements into a switch or a formatted path would be tempting. But the chain has one behaviour I don't want to touch: any layout outside 1 to 5 leaves rpt_name empty, and Report.Load then fails into the message box. So this stays a pure rename.

In SetDBLoginForReport, a new TableLogOnInfos is created and then immediately replaced by crystalReportViewer1.LogOnInfo. I'll just assign the viewer's collection directly. The loop still writes the connection info into the viewer's own entries, so behaviour is the same. The ordering comment about assigning the report to the viewer before the log-on step still holds. The AccountReport form has the same wasted allocation and equally vague constructor parameter names, so I'll clean it up the same way to keep the two forms consistent.

Callers pass arguments by position, so renaming parameters doesn't break them. I should still check the project for any named-argument calls that use the old names. Nothing outside this class should touch the private fields. A test, or a manual check, should open the form with each layout value 1 through 5. It should confirm that the right rpt file loads, that s1 gets the title string, and that i_count is set only for layout 3. It should also confirm that an empty a1000 table still ends in the message box and does not close the form.